The board table class spells out the text column width as a bare 255 in many places: in the CREATE TABLE text for Name, Make, Model, Volume, Length, Thick and Width, and again in every Select, Insert and Update parameter bound to those columns. The fin and fin-foil tables repeat the same literal. Nothing ties these copies together, so changing the short-text width means hunting down each one and hoping none is missed. I want one shared, named width for short text fields that the schema and the parameter bindings both follow, with no change to today's behaviour.

At present the class builds CreateString by joining literal pieces, and each short text column's size comes from 255.ToString() spliced into VARCHAR(...). Then the SelectCommand, InsertCommand and UpdateCommand parameter collections are filled one by one, and each string parameter for Name, Make, Model, Volume, Length, Thick and Width passes 255 as its size. So this one file carries the same number seven times in the schema and seven times per command. The integer parameters pass 4, and those are a different matter.

The trouble is not the value. It is that the value is copied and has no name. A long comment column already uses MAX_CHAR_STRING for both its VARCHAR size and its parameter size. That is the pattern to follow: one named integer that the CREATE TABLE text gets through ToString() and the parameter Add calls get directly as the size argument. I'll use BYTE_CHAR_STRING for the short width, next to MAX_CHAR_STRING. Where MAX_CHAR_STRING is declared still needs a look, so the new constant sits where every table class can reach it. The name says the field fits in a byte-sized length, which matches the current value. I mean to keep its value equal to the literal it replaces, so the generated SQL and parameter sizes do not change.

I could have kept a per-class private constant, or built the column fragments with a helper. A per-class constant would still leave the board, fin and fin-foil classes free to drift apart, which is the problem I want gone. A helper would change how CreateString is built, and that is more than this task needs. Swapping each literal in place for the shared constant keeps the statements easy to compare with the other table classes, which I am changing the same way.

Edge cases are few but real. SQLite does not enforce the length in VARCHAR(n), so the schema number is mainly a record of intent. The parameter size, though, may matter to the provider when it binds string values. That is the main reason the Add calls must use the same constant as the schema rather than keep a separate 255. The integer parameters keep size 4. The unit placeholders, such as @LUnit mapping to LengthUnit, need a separate look in this file. In the fin class one is still added as a 255-sized string, and I should decide on purpose whether those follow the new constant rather than miss them by accident.

Beyond this file, every table class that repeats the literal should move to the constant in the same change. That covers the other board-style table with FinBoxes, plus fins and fin-foils, so one edit to the constant really does cover all short text columns. The comments about parameter ordering and about binding all 21 Insert placeholders stay accurate, because no placeholder is added or dropped.

A test should build CreateString and check that each short text column is declared with VARCHAR of the constant's value while Comment still uses the maximum. It should also check that the Select, Insert and Update parameters for Name, Make, Model, Volume, Length, Thick and Width report that same size. A round trip should still work: insert a board with a name at the full width, then read it back unchanged.